A script tab has no way to be created from a script object in a usable state. A new tab should arrive ready to use: an editor with the script syntax highlighting, a tab item tied back to it, a script client for output, and the handlers for caret, edits, typing and copying connected. Line correction should start enabled.

TScriptTab already holds the correction state (CorrectingEnabled, NeedCorrection) and has handlers such as OnCaretPositionChanged, which compares StoredCarentLocation with the caret's current location. Nothing sets those up when a tab is made, so I am adding a constructor that takes a TScriptDataObject and does the wiring. It creates LineChangeItems and a TextEditor, loads the highlighting definition from My.Resources.highlighting through an XmlTextReader inside a Using block so the reader gets closed, and puts the editor into a new TabItem whose Tag points back to this tab. Then it calls UpdateTab for the header.

The order matters. StoredCarentLocation must be taken from the caret before the PositionChanged handler is attached, so the first caret move compares against a real starting point. Each tab gets its own TScriptClient built from the global Auth, and its output goes to GlobalModule.MainForm.OnOutPutAvailable, the same way EditorClient is set up in InitApplication. That means the main form and Auth probably have to exist before any tab is built, which still needs a check. A test should confirm that Tab.Tag is the tab, Tab.Content is the editor, highlighting is set, and CorrectingEnabled starts True.